The display helpers for the fan speed, the stop valve and the supply-valve state read their values from fixed numeric positions in the Contens array (0, 1 and 8). Elsewhere in the model, entries are addressed through named index constants. If the layout changes, these helpers silently read and format the wrong parameter. They should always show the parameter they are meant for.

Today StrGetPreValVel1 and StrGetValVel1 cast Contens[0] to IntContent and show "Выкл" when the value is 0. StrGetPreVal2 and StrGetVal2 cast Contens[1] to BoolContent and show "Выкл" on false. StrGetPreVal3 and StrGetVal3 cast Contens[8] and show "ЗАКР" on false. Other parts of the model build and address entries through named index fields such as _type_Relay_, _Trelay_ and _din_. They are also starting to pass those names as the item index instead of literal numbers. These helpers are the holdouts. If the ordering shifts, a cast can fail at runtime, or a helper can format an unrelated value without any error.

I'll replace each literal with its matching named index: _Vel_ for the speed, _KV_Stop_ for the stop valve and _Kv_Siz_ for the valve state. I won't add new accessors, because the names already exist in this style and a one-token substitution keeps the fix small. I need to confirm that those constants equal 0, 1 and 8 today, so the behaviour stays the same. I also need to check that the entry at each index has the type being cast to. A test should build the model and check that the pre-value and value strings come out as "Выкл" or "ЗАКР" when each named entry is off or false.